The certificate-selection code uses unclear local variable names. Here it is `ch`, and a sibling service uses a misspelled, capitalized `CertficadoSelecionado`. The names should say plainly that the value is the selected certificate, so both services read consistently and are easier to maintain. Behavior must not change.

When `nomeCertificado` is empty, this method calls `PegaCertRepositorX509Store.PegarCertRepositorX509Store`. It returns an empty string if `cStat` equals `ErroBucandoCertificadoDigital`. Otherwise, if the returned certificate is not null, it copies that certificate's `Subject` into `nomeCertificado`. The logic is fine. The only problem is the local name `ch`, which says nothing about what it holds. The sibling service has the same pattern under the name `CertficadoSelecionado`, which is misspelled and uses PascalCase for a local.

I am renaming `ch` to `cert` here. In the other service I am renaming the variable to `certificadoSelecionado`. Both are purely local renames, so the call, the error check, the null check and the `Subject` assignment all stay as they are. Nothing outside the methods refers to these locals, so there is nothing else to update. Existing tests on the empty-name path should still pass unchanged: the error code yields "", and a returned certificate fills the name from its Subject.